In battle, the fighters built from placeholder prefabs do nothing. Heroes never walk to a mine, never help each other and never fight. Defending monsters never attack or chase. Their behavior trees are missing, so when the game's code starts a fighter's behavior, nothing runs.

The trigger prefabs (buff range, monster and range triggers) also act as solid colliders rather than triggers, and the monster trigger sits on the default layer.

Battles should play out: fighters act on their trees and range detection works through triggers.

Today the placeholder builder reads each "path : components : settings" entry. It adds the listed components, applies the settings and fills fields, and that is all. A prefab that carries a Behavior Designer tree in the game therefore comes out with no Behavior, or with an empty one. When BattleInfo and MonsterController start the tree, nothing happens. The trigger prefabs get a plain SphereCollider, and isTrigger is never set. Setting it through the existing settings syntax fails because Set only resolves fields, and Collider.isTrigger is a property. The path ends up in Missing.

I'll describe the trees in Scenes as their own table rather than packing them into the settings string. The format is "prefab : branch | branch", tried in order each frame, and each branch is a comma-separated sequence of task type names. There is one entry for Monster/Monster (heroes: dead/game-over guards, attack, assist, walk to the nearest mine) and one for ComponentBuild (defending monsters: fight and chase only). Towers drop their tree in TowerController.Initial, so they need no entry. The loader builds a dictionary from this table, and after filling it gets or adds a Behavior and sets startWhenEnabled false, because the game's code starts it. It then calls AddBranch with instances made through FindType.

For the triggers I add "SphereCollider.isTrigger=true" and give MonsterTrigger layer=12. To make that work, Set falls back to a public property when no field is found, but only as the final path segment. Deeper segments through a property still count as missing. The List<> value parser also learns comma-separated paths, which other files probably need. A test should check that Monster/Monster gets a Behavior with seven branches and startWhenEnabled false. It should also check that the colliders are triggers, that MonsterTrigger's layer is 12, and that a typo in a task name fails loudly in FindType rather than silently.